The session state keeps the logged-in user's code in a field called MaxRecordCount, the connection string in StatusText, and the display name in ServerName. The names lie about the contents, so every use is confusing. Each value should sit under a name that says what it holds.

In this search routine the parameter array passes documentName, amount, accountNo and date, then Session.AppState.MaxRecordCount as the fifth value. The conditions use @p0 to @p2 and the date clause uses @p3. That probably makes the last value @p4, which the select text likely uses to limit results to the current user. MaxRecordCount is really the user's code. The same misuse shows up in the error log insert, the refresh AddChange methods, the password and customer inserts, and the document-in-use marking. StatusText is used the same way for the connection string, and ServerName for the display name. I will give them honest names, UserCode, ConnectionString and UserDisplayName, rather than add new fields next to the misnamed ones. Keeping both would leave two places to write the same value.

Here the change is a straight swap to UserCode. Position and meaning stay the same, and date is still passed even when dateOperator is empty. Every caller has to move together, tests included: their constructors set ConnectionString and UserCode, and the login test checks UserCode and UserDisplayName. SearchTests, which runs as user 7010, should confirm that search still filters by that user's code.